Plot models use many different, inconsistent DataCategory values, and the baseline fallback for curves is still named None. These should line up with a consolidated vocabulary: SinglePoint or Collected for data categories, and Off as the "no baseline" curve mode. Then the plot code agrees on what each category means.

In this plot model, DataCategory currently returns StaticData. When baseline is unsupported, UpdateCurves-style logic forces each curve to BaselineMode.None and keeps the model's own BaselineMode untouched. Sibling plot models each carry their own label: Standard, TimeBased, Waveform, Live, PrimaryU360, BriletroPhysics. Consumers such as GetWidthResolution and the data-cursor smart-loading setup branch on one specific category. The fix is probably to collapse these into two buckets. Single-point-style data becomes SinglePoint, and waveform- or time-collected data becomes Collected. The "no baseline" value is now called Off.

This model shows static data, so it belongs in SinglePoint. That puts it on the full screen-width resolution path and the variables-style cursor loading, assuming those now check SinglePoint. I keep the rule that the stored BaselineMode survives while curves get Off. The only change there is the enum name. Call sites that construct curves with the fallback need the same rename, and so do the ValueMode defaults (Fsd/EngineeringUnits) in sibling models. A test should pin down that DataCategory is SinglePoint, and that toggling SupportsBaseline off sets curves to Off while preserving the model's mode.